The credits screen stops once its scrolling texts pass off the top and leaves the screen empty. After the last text leaves, the scroll should wrap round so the texts start again from the bottom. The credits keep showing for as long as the screen stays open.

The test in TitleTests already checks the credits flow. It taps "Credit", waits, and sees "text Text0" on screen but not "text Text5", which means the texts enter from the bottom. It taps "Back", checks that IsBoot("Menu_Credits") is false, reopens the credits and checks the same start state again. Nothing checks what happens once the scroll passes the top. The scroll probably just runs off and leaves nothing, so the credits loop logic needs a look and a change so that it resets to the start position.

I'll turn the final check into a loop of two passes. The first pass waits 0.5 seconds as before. The second waits a further 20.5 seconds, and after that the screen should again show Text0 and not Text5. This fixes the expected state once a full cycle has gone by. The 20.5 figure has to match the scroll speed and length the implementation uses. If the cycle period isn't consistent with that wait, the test will break, so the timing should be checked against the credits' scroll length.